Three places that put a product on a transaction row each repeat the same two steps. The product id goes under the grid's product column, and the product itself goes under ProductId for the stock rules. These copies can drift apart, and a row missing either value gets miscalculated or skips stock checks. Every caller should fill a row's product in one consistent way.

Today three call sites repeat the same pair of steps. They call AssignKeyValue with the name from CYRARELCalculationHelper.RowName(row, FCols.Product), then AddMemberToDict to add a CommonMstData under FCols.ProductId. Two of them build that CommonMstData from an Id read via GetLongTValue. The third takes the CommonMstData already on the source row and writes its Id. RowName already lives in the calculation helper and maps a column to the grid's own name, such as ProductName on FIProduct. So I'll add a small internal static method beside it that takes the row and a CommonMstData and does both steps.

Passing the whole CommonMstData, not just an id, lets the body-row caller keep the full product object while the window callers keep wrapping a bare Id. Behaviour stays the same. The id written under the product column is product.Id in every case, which matches what each caller wrote before. Tests should check that after the call the row's RowName product key holds the id and ProductId holds the given CommonMstData, on both a Product-named grid and an FIProduct grid.